The score-report callback in SoloStuntMode names its boolean parameter `data`, which hides that it means whether the leaderboard upload succeeded. Other files in this tidy-up have similar vague names. The parameter should get a clear name so readers don't misread the callback, with behaviour left exactly as it is.

When the local user is authenticated, SoloStuntMode calls Social.ReportScore with the score from SaveGameHandler and a lambda that takes a bool. The lambda adds "\n\nScore updated" or "\n\nScore upload failed" to finaltext and then calls MainUIControler.Instance.FinishSoloMode. The bool is called `data`, which sounds like a payload and not an outcome. I'll rename it to `success`, since that is what the ternary already treats it as. It's a pure rename inside the lambda with nothing captured or exposed, so the callback's signature and behaviour don't change. I don't see any need for a named method or any restructuring.

The same cleanup renames `died` to `newLevel`, `carinfo` to `carDetails`, `thing` to `paint`, and `s2` to `reason` in other classes, and drops a redundant ToString on a string. None of these should change behaviour. No new test is needed. The existing behaviour to keep is that the message matching the flag is still appended and FinishSoloMode is still called with the same arguments.